In the add-in test for creating a meeting from a template, the check on how many entries each lookup list on the task form holds is packed into one decimal number. When it fails, the message shows a single number that has to be decoded by hand. A list with ten or more entries would also carry into the next digit and could hide a wrong count. Each list's count should be asserted on its own, so a failure shows exactly which list is off.

Right now the test reads the form's TaskForms, Departments, TaskTypes, TaskConducts and VideoConferenceTypes counts in one On call. It weights them by 1000, 100, 10, 1 and 1 and compares the total with 2000 + 200 + 30 + 4 + 4. TaskConducts and VideoConferenceTypes share the ones place, so a mistake in one can be offset by the opposite mistake in the other. Any count of 10 or more carries into the next weight and makes the total ambiguous. On a failure, xUnit prints only the two sums.

I'll have the On call return an array of the five counts, kept in the same order, and compare it with the expected array { 2, 2, 3, 4, 4 }. xUnit's Assert.Equal on arrays compares them element by element and reports the first index that differs, which is the readable failure I want. I'm keeping one array instead of five separate variables because all counts are still read in a single trip to the form's UI thread, so they come from the same moment after the form has loaded. The lists variable starts as null. If the script never assigns it, the assertion fails against null rather than passing by accident. templates no longer shares a declaration with lists, so it becomes its own variable, and its check is unchanged.